The licensing code looks for per-product folders in the machine-wide application data under the old "Asti" name, but product data now lives under "Talnelia". The path is also glued together with a Windows backslash, which fails on other platforms. Separately, the library should build against the current Unity package.

Today the method in the try block builds its machine-wide folder by appending the literal @"\Asti" to the CommonApplicationData path, then enumerates the product subfolders beneath it. Two problems follow. First, the folder name no longer matches where product data is kept, which is "Talnelia" followed by the product name. Second, the hard-coded backslash gives a bogus single-segment name wherever the separator is "/", and the tests probably run on such a host. So I use Path.Combine with "Talnelia" instead of just renaming the literal. If that folder does not exist, GetDirectories throws inside the surrounding try, and I still need to check that the catch handles that case quietly.

The other change in this file is mechanical. The newer Unity package uses the namespace Unity instead of Microsoft.Practices.Unity, so the using changes here, in DtoFactory, and in the new container holder. Another file drops unused usings. A test should create a product folder under CommonApplicationData/Talnelia and check that this method sees it. It should then delete that folder afterwards.